The private static field that holds the first discovered rotary ID is named `rotaryIDCashed`, a misspelling of "cached". It makes the code harder to read and search. Give it the correct spelling, with no change in behaviour, alongside similar spelling fixes elsewhere in the codebase.

The property getter returns `rotaryIDSet` when it is set. Otherwise it returns `rotaryIDCashed` if `IsConnected` still reports it. Failing that, it runs discovery, stores `ids[0]` in the field, and returns it. The logic is fine. Only the field name is wrong: "Cashed" where "Cached" is meant. The inline comments already say "cached", so the name disagrees with its own description. I'll rename it to `rotaryIDCached` everywhere it appears: the declaration, the `IsConnected` check and return, and the assignment and return after discovery.

The field is private and static, so nothing outside this class can bind to it. Still, a quick search for the old spelling in the rest of the project is worth doing before I call the rename complete. No conditions or order of operations change. A test only needs to pin down the existing behaviour, and the build is the main check. `rotaryIDSet` should still win. A connected cached ID should be reused. A disconnected one should trigger rediscovery and re-caching of the first ID.